Three small things misbehave. First, treats earned outside a run, such as a mission reward for buying something in the shop, are added to the run's counter and not to the saved total. The buyer never gets them, or gets them late, so the shop shows the wrong balance. Second, fades driven by HAlpha do not last their configured durations, so "fade in over 0.5 s" does not take 0.5 s. Third, a tutorial panel with no delay that follows a delayed panel does not appear on time. All three should behave as configured.

Today LevelManager.AddCoins always does `coins += number`. That counter belongs to the current run and is probably only written to the save when a run ends. A mission that completes in the shop, like the shield purchase mission worth 30, pays into that counter. SaveManager.GetCoins then stays unchanged, and the next purchase is checked against a total that is 30 short. So the shop test starting at 400 ends at 150 after shield and speed, when it should end at 180. My fix is to decide by context. While LevelGenerator.Instance.generating is true and the character has not crashed, coins still go to the run counter. Otherwise they go directly to SaveManager.SetCoins. I prefer this to changing each mission call site, because anything that pays out from a menu, after a crash or after the last shelter gets the right behaviour without knowing where it is called from.

In the shop test, the reward now lands before BuySpeed, so I expect 180 in both SaveManager and the ShopTreats label. The failed revive purchase should leave it at 180. I also extend the mission test. It seeds 200 coins, plays a run, opens MenuShop afterwards and buys a shield. The saved total should then be the post-run amount minus 150 plus the 30 reward. That pins down that a reward earned after a run lands in the save and is not swallowed by a finished run's counter.

HAlpha computes fadeInSpeed and fadeOutSpeed as range times duration. A speed should be range divided by duration, so longer fades currently run faster. I will switch both to division. The fade test also has to be rewritten around real timings: in for 0.5 s, held at the peak for 2 s, out for 0.5 s. I sample partway through the fade-in, then shortly after it to check alpha is 1. Pausing for 5 s must not advance the fade. Just before the hold ends alpha should still be 1, midway through the fade-out it should be partial, and at the end both the widget and the sprite should be at 0. I use loose bounds on the partial samples because frame steps make exact values fragile.

In TutorialManager, currentPanelDelayed is set to true on loading the next panel only when its delay is greater than zero. The flag is probably cleared when the earlier delayed panel becomes visible. A following zero-delay panel then inherits false, and its duration countdown starts without the panel being shown properly. Setting the flag unconditionally on every load fixes this. A zero delay still expires at once, so the panel becomes visible right away and only then starts counting. I will update the doc comment to match.

The tutorial test gets delays of 0, 1, 0. After the treats panel is shown it should check that TutorialTreats is off and TutorialCalm is on within about 2 s. Later the whole tutorial should close and "Played Tutorial" should be saved.